The watermarked combo box always shows its watermark when it loads, even if an item is already selected, for example through binding or when a view is reloaded. It should show the watermark only when nothing is selected, so the placeholder never sits over a real selection.

Right now the Loaded handler, InitializeDefaults, unconditionally moves the control to the Watermarked state. The focus handlers only change state while SelectedItem is null, and a selection switches to Unwatermarked. If SelectedItem is already set when Loaded fires, which probably happens when a binding resolves before load or when the control is loaded again, the control sits in Watermarked with a real selection underneath. No later focus event fixes this, and no selection change follows to correct it.

The smallest fix is to have Loaded check SelectedItem and pick Unwatermarked when it is non-null, the same rule the selection handler already follows. I'll update the header comment to describe the new Loaded behaviour. A test should load the control with SelectedItem preset and assert Unwatermarked. It should also load it with nothing selected and assert Watermarked.